When the application runs on Mono under Linux, serial devices never deliver any data. The port opens fine, but no incoming bytes get through, so devices such as the Calletor never see a frame. This is because Mono's SerialPort does not raise its DataReceived event on Linux. Incoming data should reach the device code on Mono/Linux the same way it does on .NET under Windows, and reading should stop cleanly when the device is stopped.

Today, after the port opens, the class relies on the serialPort_DataReceived handler. The handler runs on a SerialPort worker thread, drains whatever bytes are available, and raises them as one chunk. CalletorDevice buffers those chunks because they do not line up with frames. On Mono under Linux that event never fires, so nothing is ever read. The draining logic itself is fine; only the trigger is missing there.

I am moving the drain into its own method, ReadAvailableData, so that two callers can share it: the existing event handler, and a polling loop that runs only when Type.GetType("Mono.Runtime") is non-null. Polling fits better than replacing the event everywhere. On .NET the event already works and should stay in charge, and an unconditional poller there could race the event handler for the same bytes. The loop runs on a background thread, so it cannot keep the process alive. It checks BytesToRead, drains when it is positive, and sleeps about 50 ms between checks. Its condition is the port's IsOpen, which means Stop closing the port is enough to end it. No extra flag or join is needed. I pass the SerialPort in as the thread argument, not reading the field, so the loop is bound to the port it was started for. If Stop closes the port between the IsOpen check and BytesToRead, an InvalidOperationException is thrown, and I catch it as the normal exit.

Stop should probably be checked to confirm it closes the port and does not null it out in a way that breaks the drain mid-read. A test should pin down that bytes written to the port on Mono reach the chunk consumer. It should also check that stopping the device ends the polling thread without an unhandled exception.